When a unit is dropped in the pre-fight setup and the mouse raycast hits something that is not a slot, the drag handler throws, because it assumes every hit is a slot named by its index. A drop on any other object should simply count as landing on no slot.

In DragItem the drop code builds a ray from the main camera toward the mouse point and raycasts. On any hit it turns hit.transform.name into an integer with System.Convert.ToInt32. Slot colliders are named by their index, so that works for slots. Any other collider in the ray's path has a non-numeric name, though, and Convert.ToInt32 throws a FormatException. That breaks the drop instead of treating it as a miss. The existing comment even says so.

The fix is to parse with int.TryParse and fold it into the raycast condition. A non-numeric hit then behaves exactly like no hit: hitPosIndex stays -1 and the guider block is skipped. I prefer this over a try/catch, which is noisier and more expensive per drag, and over tagging or layer-masking the slots, which would touch scene setup. The comment should be updated as well. A test should pin down that a hit on a non-numeric object leaves the index at -1 without an exception, and that numeric slot names still resolve as before.